Across the order, exchange, refund, approval and pay tests, every test that needs a flight order's details page repeats the same two steps: open the flight order list, then navigate to `/order-flight-details/{id}`. That pairing is copied into many tests in several test classes. If the way the details page is reached ever changes, each copy has to be found and fixed. I want one shared, named way for tests to reach an order's details page through the order list, so the route lives in a single place.

Today `OrderTestBookings` offers `OpenOrders`, which waits for "机票订单", goes to `/order-flight/index` and waits for "mdi-filter". Callers then call `ctx.Go($"/order-flight-details/{id}")` themselves. This happens in `OrderTests`, `PayTests`, `ApprovalTests` and `RefundTests`, and in `ExchangeTests.OpenSheet`. The details URL is therefore spelled out at every call site. That duplication is the only problem. Behaviour is fine.

I'll add a static helper next to `OpenOrders` in `OrderTestBookings`. It takes the `BunitContext`, the rendered `Routes` component and the order's `Guid`, calls `OpenOrders` and then navigates to the details route. Some tests may want the details page without passing through the list, so I could make the helper go straight to the URL. I won't: the existing tests deliberately reach the page through the list, and the helper's summary should say so. Each caller keeps its own `WaitForText` afterwards, because what signals readiness differs per test: the order number, the change's apply number, "线下退票", "待审批", "等待您的支付" or "请关注后续出票结果".

The other test classes change along with this file. Classes that use the static import call `OpenDetails` directly, while `ExchangeTests` and `RefundTests` call it through `OrderTestBookings.`. No new test is needed. The existing tests cover the helper, and they should pass unchanged because the navigation sequence is identical.